The SUG screens still read their texts, such as the hole-completed title, from the old `SUGLoc` table in `SUG.Localization`. Localization should come from the shared Braravex.SOLBEVAN localization class so both products use one translation source. The leftover imports that nothing uses should also go.

This screen's Show sets `txtTitle` by formatting `SUGLoc._4_4_TITLE.GetTranslation()` with `playedHole`. That reaches the old `SUGLoc` table through `using SUG.Localization`. The localization keys are being consolidated under Braravex.SOLBEVAN as `SOLBEVANLoc`, and the same key names are probably kept. So I swap the class name and import `Braravex.SOLBEVAN`. I do not rename keys or add a mapping layer. The format argument stays the same, so the title text should only change if the translation itself differs. I also drop `Braravex.Networking`, `SUG.Localization` and `Braravex.Unity.Addons.Parse`, because nothing in this file seems to need them. I still need to confirm that by compiling.

Other files need the same swap. The tournament proceed button uses `_BTN_BACK` and `_BTN_STARTMENU`. The hole-completed popup uses `_4_4_TITLE`, `_4_4_BODY`, `_BTN_OK` and `_BTN_SHARE`. The guidebook, rules and FAQ URLs need it too, along with the replay singular and plural labels. The SOLBEVAN registration panel moves the other way, onto the SUG systems. A test should check that `_4_4_TITLE` resolves in each language and that `playedHole` is filled into the title.